The AAX reader is hard to follow because of magic numbers and misleading names. The ADTS header size appears as a bare 7 in several places. Variables passed to the MPEG-4 metadata lookup are named after offsets, start times and file handles, which they do not hold. The timestamp-to-frame arithmetic uses num1, num2 and num3, and a saved stream position is called secretPos. A sample-time helper still carries a "_New" suffix. Please clean this up so the names say what the values mean, with no change at all in decoding, metadata or chapter behaviour.

The frame-reading path uses the ADTS header length as a literal 7 in five places. GetADTSHeader copies 7 bytes of the template header and adds 7 to frame_len before packing the length bits. The frame reader guards against frameSize exceeding int.MaxValue - 7, sizes the destination buffer as frameSize + 7 when m_ADTSHeaders is set, and starts copying audio data at offset 7. These uses all mean the same thing, so I will give that value one named constant and use it everywhere. Then a reader sees at once that the overflow guard and the buffer size come from the header, and the values cannot drift apart.

The frame-number calculation splits ulTimeStamp into a high and a low 16-bit half. It scales each half by tsMul, divides each by sdur, and folds the two remainders back in, so that the full 32-bit product is never formed. Under the names num1, num2 and num3 this is very hard to see. I will call them scaledHigh, scaledLow and remainders. The expressions, the sdur != 0 guard and the order of operations all stay the same, so the wraparound behaviour of the unsigned arithmetic does not change.

The metadata call sites are misleading. AAXGetSynchronizedImages passes ulOffset, ulStartTime and ulStartIndex into CMetadata.GetMetadataByNameMPEG4, and GetCoverArtInfo passes cfile and ulStartIndex. From the order of the arguments, these slots are probably the locale, the value type and the value offset, followed by the length. In GetCoverArtInfo, pulOffset already fills the offset slot. I will rename the locals to ulLocale, ulValueType and ulValueOffset to match. Before committing to those names I still need to check the parameter names in the lookup's signature. In the cover-art copy, secretPos only saves the stream position so it can be put back after the image bytes are read, so audioPos describes it better. Only names change at these call sites, and the ref arguments keep their order.

The chapter code needs the same cleanup. GetSampleTime_New has no older sibling left, so I will drop the suffix and update both callers, the chapter-offset loop and the frame-info timestamp path. In ReadChapterTitles the atom returned by CAtom.SeekAtom is held in a variable called ptr, which I will rename to atom. CChapteInfo is built with an explicit (int) cast on the loop index. I want to drop it, but first I need to confirm that the constructor's parameter type accepts the index without the cast. Any other callers of the renamed helper also need a check.

I considered wider changes, such as turning the frame-number arithmetic into a single 64-bit computation. That would change overflow behaviour for large timestamps, which is beyond the scope of a naming cleanup, so I will leave the logic alone. The compound frame_len += with the constant also needs a look so that it still compiles against a UInt16 exactly as the literal did.

Because behaviour must not move, tests should compare outputs before and after. An extracted frame with ADTS headers enabled should still start with a 7-byte header whose length field covers header plus payload, and the payload should begin right after it. A frame whose size would overflow past int.MaxValue should still raise AUD_FILE_BAD_FORMAT. Timestamp-to-frame conversion should give identical results for sample values, including sdur == 0 and timestamps with large high halves. Cover-art extraction should return the same bytes and leave the stream position where it was. Chapter times and titles should be unchanged.